The generated C# protobuf enums for genies carry values that don't belong to the wire protocol. GenieItemType includes tab-type and round/skill/weapon/wing entries, GeniePropType includes Color and Sex, and GenieSkillType includes room background, room top and room banner skill types. These look like client-side UI or config categories that ended up in the shared message enums. They confuse callers and let code send values the server never defined. The enums should list only the real protocol values: the GAT_*, GPT_* and GST_* entries plus the other legitimate ones.

Right now GenieItemType runs from the GAT_* entries up to GatProp = 7. It then goes on with AvatarTabType = 8, BodyTabType = 9, ColorCard = 10 through ItemAvatar = 13, and RoundTabType through WingTabType at 14–17. GeniePropType adds Color = 4 and Sex = 5 after the GPT_* values. GenieSkillType adds SkillTypeChangeRoomBg, SkillTypeChangeRoomTop and SkillTypeHideRoomBanner at 5–7 after the GST_* values. The tab-type and room-skill names read like UI groupings, not item or skill kinds the protocol carries. ColorCard, GameCardTabType, GenieAvatarType and ItemAvatar stay in GenieItemType. The tab, color, sex and room entries are what I want gone.

I'm keeping the surviving numbers unchanged and leaving gaps at 8–9 and 14–17 rather than renumbering. Protobuf enum values are wire identifiers. Shifting ColorCard or the others would silently corrupt any stored or transmitted data. Since this is a generated file, the enum definitions in the .proto source probably need the same trim, or the next regeneration will bring the entries back. The embedded descriptor data in the generated file also still needs a look. Ideally I regenerate from the corrected .proto so the descriptor and the C# enums agree, instead of hand-editing only the C# enums.

Any C# code that refers to GenieItemType.AvatarTabType, GeniePropType.Sex, GenieSkillType.SkillTypeHideRoomBanner and the like will stop compiling, so those callers need to be found and moved to their own client-side types. Values like 8 or 5 coming off the wire will still parse as unnamed enum numbers, so nothing crashes. A test should assert that the remaining named values keep their numbers (ColorCard = 10, GstThemeIcon = 4, GptSexChangeCard = 3) and that the deleted names no longer exist.